The sample data that seeds the proto database has no harvestable tree, no area-of-effect totem and no timed-wreck building. Because of that, the new grow/tap stages, totem buffs and wrecking waits cannot be exercised against real records. Add board entities so these paths can be run and tested.

Today the setup in Program fills `db.datas` with items and costs, then walks up from `AppContext.BaseDirectory` to find `Game.slnx`. There is nothing on the board for `ObjectWaitStage`, `ObjectTapStage` or `TimeWreckingStage` to read. `ObjectWaitStage` looks up an `IProtoWaitStage` for its `waitTime`. The tap stage needs a `ProtoHarvestable` and adds the "MillQuantityEnhancer" totem value. The wrecking stage reads `constructionTimeSeconds` through `IProtoMultiStageBuilding`. I am adding records for each of these: a `crown_tree` that waits 3600 seconds and yields 2 crowns, a "CrownTreeCollections" setting of 3, a totem of type MillQuantityEnhancer with `totemIParam` 2, radius 10, a 60-minute cooldown and a loot table giving 25 coins, and an `old_barn` with `constructionTimeSeconds` of 1.

I write these as plain data next to the existing entries rather than building them inside tests. That way every consumer shares the same fixtures. A test should pin a few things down:
- Tapping an unbuffed tree gives 2 crowns, and a buffed one gives 4.
- The wait ends after 3600 seconds.
- The barn's wreck completes after one second and ignores taps.

Whether `ProtoBuilding` actually implements `IProtoMultiStageBuilding`, and what reads the collections setting, still needs a look.